In the date collection editor, the date type of each existing date entry is passed to the dialog as the label shown in the property grid, not as its schema code. The dialog therefore probably cannot match existing entries to their types when it opens. The dialog should receive the code, so that existing dates open with the correct type.

Right now the editor goes through the array value and builds one FrmDateCollection.InputType for each PgIdCitation.日付要素 and each similar date element. It copies refDate into _dt and copies refDateType directly into _sType. The property stores refDateType as the enum display name, the human-readable label. The dialog probably works with the schema code values, so the label does not match the type. I will look up the schema element for refDateType once before the loop. I get it from the instance's info.XSchemaElement with GetSubSchemaElement2, using the descriptor's GetPath() plus "/refDateType" split on '/'. Then I convert each value with GetCodeFromEnumDisplay. I resolve the element from the schema rather than hardcoding a mapping so that it always follows the schema's enumeration.

Both branches need the same conversion. The return path, where the dialog's output is written back to refDateType, still needs a look: it should convert code back to display name if it does not already. A test should open the editor with existing entries and confirm that each type is selected correctly. It should also cover an empty type value.